The estimation windows push edited results back into the view models, but the cargo relet view model has no way to take a whole sheet edited in the analyzer, or a loadable quantity. Both should apply to the cargo relet sheet and refresh its bindings.

The cargo relet view model already takes per-port changes, such as setting a port's PortConsumptionOption and raising OnPropertyChanged for Sheet. It has nothing for two results that come back from other windows: a complete CargoReletSheet edited in the analyzer, and a LoadableQuantity. The voyage view model is gaining the same pair of entry points (ApplyVoyageSheetValue and ApplyLoadableQuantity), so I want the cargo relet side to mirror it. That way the window code can call both the same way.

For the analyzer result, the returned sheet replaces Sheet outright. A null sheet is ignored, because the analyzer may close without a result and must not wipe the current sheet. The loadable quantity is set on Sheet.LoadableQuantity, which probably needs that property on the cargo relet sheet type; I still need to check that. Both methods raise the Sheet change notification. Tests should pin three things: a null sheet leaves Sheet untouched, a non-null sheet replaces it and notifies, and the loadable quantity lands on the sheet.